Almost every NativeAPI callback to the host app has an empty body. When the scene runs outside a real host, as it does under the test harness, these notifications leave no trace. The one that logs its state is the exception. Every callback should print its name and arguments, so runs and tests can see which notifications fired and with what values.

Today NativeAPI is a set of static stubs. viewWillUpdate, unityDidChangeMode, unityDidLoadModel, unityDidLoadMotion, unityDidSelectRoomItem, unityDidRemoveRoomItem, unityDidChangeBackgroundPosition, unityDidChangeBackgroundScale and unityDidChangePlayerTime do nothing. Only the media player state callback already calls Debug.Log with "State: " plus the state. The new test support captures Console output while the scene lives, and its comment says it captures Debug.Log and so the NativeAPI callbacks. The callbacks therefore need to write through Debug.Log. Tests can then match lines by prefix with Output.Starting.

I'll give each callback one Debug.Log line: its own name, a colon, then the arguments joined with ", ". Starting each line with the method name makes a stable prefix that tests can filter on. A null error argument just prints as empty through string concatenation, which is fine. viewWillUpdate stays silent, probably because it fires too often to be useful. Tests should check the exact text of these lines for a model load, a room item selection and a player time update. In particular they should pin the "unityDidLoadModel: path, error" shape.